The test double for a visual element in ElreVia.Tests no longer compiles, because `IVisualElem` now requires more members: `Selected`, `ElementChanged`, `GetModifyPoint`, the property-node lookups, mouse handling, `Offset`, `SetRect` and `UpdateChanges`. The stub needs to satisfy the interface again so the test project builds. It should keep its inert behavior, so that any test touching these members fails clearly instead of silently doing something.

The stub in this test file exposes only a few harmless properties, such as `OwningObjectGuid`, `InputConfiguration`, `ElementName`, `Text` and `DescriptionTree`, all returning null or plain values. `IVisualElem` has been extended with editing-related members: selection, a change event, modify points, property tree access, mouse handling, offset and rect setting, and `UpdateChanges`. The real element class now provides things like `GetPropertyRootNode` and `GetPropertyNodeAsObject`. This stub therefore no longer fulfils the contract.

I'll implement the new members explicitly (as `IVisualElem.X`) so they don't clutter the stub's public surface. This matches the other test stub being updated in the same way. `Selected` reads false and the event accessors are empty, so passive consumers that read selection or subscribe don't break. Everything else throws `NotSupportedException`, so an accidental dependency in a test shows up immediately rather than returning misleading defaults. The main check is simply that the tests compile and the existing ones still pass.